When a buddy breaks a box that stands in a base, the reward and the reset of the base's box order should belong to the base the box stands in, not to the breaker's own base. Today a buddy from another base can probably redirect or wipe the wrong base's order, which breaks play between bases.

The test that breaks a box spawns its buddy in base 0 and places the cells through that buddy. So the breaker's base and the box's base are always the same, and the test cannot tell which one the destroy handling uses. I suspect the handling looks up the base through the destroy event's `_buddyId`, not through the box's cells. The box's cells are what say which base it stands in. I want to key the reward and the `_boxOrderType` reset to that base. A base box should credit and reset its own base whoever breaks it.

To pin this down, I spawn the buddy in base 1. Going by the intent, `PlaceInBase` then still puts the cells in base 0. I set both bases' orders to QuadFloor. After the break, the box is gone and every slot reads 0. Base 0's order becomes Free when cells were placed and stays QuadFloor for a loose box. Base 1's order must stay QuadFloor in both cases. The reward cases in the switch should still check the same outcomes, now expected from base 0. I still need to check how `PlaceInBase` picks its base.